On runtimes before version 2, the designer's DataSource converter for GridControl (and for DetailGrid too) is looked up by an assembly name built from the running runtime's version. That version need not match the System.Design assembly actually loaded, so the converter may fail to resolve and DataSource editing in the designer breaks. It should use the loaded System.Design.

In the pre-2.0 branch I currently build a TypeConverterAttribute for DataSourceConverter with an assembly-qualified name. That name hardcodes System.Design, the culture and the public key token, and takes Version straight from Environment.Version.ToString(). Environment.Version is the CLR version with build and revision numbers. That is probably not the exact assembly version System.Design carries, so the type lookup can fail and the converter silently goes missing. The reliable source is the System.Design assembly already loaded: ComponentDesigner lives there, so typeof(ComponentDesigner).Assembly.FullName gives the exact name, version, culture and token.

The runtime 2+ branch, which reuses the IListSource attributes, stays as it is. The same pattern exists for DetailGrid in another designer, so I fix both places and their comments together. A test on an older runtime should check that the DataSource property descriptor's converter resolves to DataSourceConverter.